Several tests claim a reward and then go straight on to close a panel or press another button. In the game, every grant opens a reward pop-up that the player has to dismiss. The tests step over that pop-up, so they do not play the way a player would. The sign-in and turntable tests should check that the pop-up shows the granted item, dismiss it as a player would, and only then carry on.

Right now the sign-in test presses the claim button, checks that diamonds rose by 50 and that the sign-in index is 1, then presses btn_close on the sign-in panel. The turntable test buys coupons from the lack-of-ticket pop-up, checks the diamond count, then presses root/btn_close. Neither test waits for the RewardPopupPanel or confirms which item it shows. A pop-up left open could also get in the way of later presses.

I'm adding a shared helper on Home, CloseReward(itemId), so the dismissal works the same in every test. It waits until a RewardPopupPanel shows a RewardItemNew with that id. It then taps the close button, which is the grid's green button, or the next button in the one-at-a-time view. After that it asserts the pop-up is gone. A touchscreen tap fits these tests better than invoking onClick directly, because it goes through real input. In the sign-in test I call it with 1005 after the claim, which matches the 50 gems. In the turntable test I call it with 1004 after the coupon purchase. Whether 1004 is right for the turntable coupon still needs a look. The shop, mail and energy tests need the same call.